The connection-settings code and the debug endpoint that returns a single user setting read per-user settings through their own string and boolean helper wrappers, on top of the settings object's own lookup. The wrappers duplicate existing lookups and keep the service class larger than it needs to be. Settings should be read the standard way, without the wrappers, while the reported values stay the same: the import-autonaming flag, the recent and default email import folders, the import flags, and the raw value returned by the debug lookup.

Today the connection-settings result fills AutonameImportFiles by calling GetUserSettingAsBoolean(settings, "[Settings]AutonameImportFiles", false). It fills RecentImportFolder, DefaultImportFolder and the MImportFlags string with GetUserSettingAsString, and the debug method that looks up one key by name also calls GetUserSettingAsString(settings, key). These helpers probably do little more than index the settings object and, for the boolean, parse the text with a default. So I can index settings by key directly and convert the boolean with StringUtil.GetBooleanValue using the same default of false. That is simpler than keeping private wrappers that every caller has to know about.

The edge case I care about is a key that is missing. I still need to check what the settings indexer returns for an absent key, and whether the old string helper changed that result, for example by turning null into an empty string. The MImportFlags path goes through int.TryParse, which only treats a nonzero parse as meaningful, so null or empty input leaves the flags off. The folders and the debug result are passed through as they come, so any difference there would reach the client. For the boolean, StringUtil.GetBooleanValue should accept the texts the old helper accepted. That is probably fine, but I want to confirm it.

Once no callers remain, I have to check whether the helpers can be deleted. Alongside this I am tidying unused usings in related files. A test should pin down three things. AutonameImportFiles is false when the setting is missing or false and true when it is set. The folder values come through unchanged. The debug lookup returns the stored value for a key.